The resource bundle class has a misspelled public method, GeEquiptCard, which callers such as the equip menu have to reproduce. Local names also mislead readers. In the gacha routine, a list of Card objects is called cardNames. In the icon screens, a list of "owns this item" flags is called lockList. This is a naming cleanup with no behaviour change. The method should be spelled GetEquipCard so callers read naturally, and the names should say what they hold.

The lookup-by-id method on ResourceBundle is spelled GeEquiptCard. It returns the first entry of equipCardList whose id matches. There is already a GetEquipCard overload that takes an int index, so the fix is to rename the CARD-typed method to GetEquipCard and let overload resolution pick between the two. The types differ, so I expect no ambiguity. The EquipManager call site has to switch to the new name. Any other caller of the old spelling probably needs the same update, and I'll search the project for it.

GetCardEquip does the same lookup through a temporary variable, so I'll return the expression directly. In GetCardGacha, cardNames holds Card objects, not names. I'll call it candidates, because it is the pool that the weighted draw picks from and removes from. The loop logic stays the same. The draw still leaves a slot null if fewer than three candidates exist, and I'm not touching that.

Nearby files get the same treatment:
- lockList holds true when the user owns the item, so it becomes unlockList.
- currendID becomes currentID.
- In EquipManager, an id that is really a card becomes card.
- targetBundle, which holds a skin ID, becomes targetSkinID.

Nothing here should change behaviour. A compile check plus a quick pass through the equip, icon and gacha screens should be enough.